Nothing currently checks that clicking the signal generator's mute button toggles its mute block, or that picking a router radio button updates that output's source selection. A regression test is wanted to cover both, so that broken form wiring shows up before users hit it.

The test class already runs scripts through Run, using helpers such as Make, Open, Find and the NodeForm property, and it asserts on the console output. Its existing tests cover other nodes, such as the ESP sub FIR row, but none cover the SGenerator mute button or the Router radio selection. I add a single fact that builds both nodes, opens their forms and drives the controls the way a user would: PerformClick on buttonMute, and setting Checked on radio1_1. Then it prints the block values it reads through the indexer.

The test has to pin down several things. The generator's mute starts as True and changes to False after one click. Checking radio1_1 makes sourceSelect1 read 1. No exception text appears anywhere. I check the two mute lines as a single string joined by "\n", because that ties the order together, although it assumes the runner's output uses that newline. The control names and block keys probably match the forms, but they still need a look before I rely on them.